When the print settings are saved, the printer name comes out wrong. The printer index is saved, but the name stored alongside it is often empty, so a printer can no longer be found by its name. Saving should record the name of the printer chosen in the list. Separately, the serial-port and parallel-port pickers should not leave their dialog forms behind after they close.

When settings are saved, setupPrintSet.SelIndex takes the value of cmbPrintList.SelectedIndex and PrinterName takes cmbPrintList.SelectedText. The comment there says the printer is meant to be found later by either position or name. SelectedText is not the chosen item, though. It is the highlighted text in the combo's edit area, and that is usually empty when a DropDownList combo is read from code. So the name being saved is probably blank. Text gives the display text of the selected item, which is what the name lookup needs. SelectedItem.ToString() would also work, but it throws when nothing is selected, whereas Text simply comes back empty. A test should select a printer, save, and check that PrinterName matches the list entry.

While I'm here, the FrmSelOption dialogs opened with ShowDialog for the serial port and the parallel port are never disposed. Modal forms are not disposed automatically, so I call Dispose after ShowDialog returns. A using block would do the same.